The test session helper cannot yet drive the new dungeon-layer tests. A session built without the client handshake never registers its peer with ZDOMan, so nothing is synced to it. Tests also have no short way to spawn an object on the server or client side, or to read back what the client received and in what order. That ordering is exactly what the dungeon-layer filtering and priority behaviour depends on.

Right now, when clientHandshake is false, the session only adds ClientPeer to Client.m_peers. OnNewConnection probably also hands the peer to ZDOMan, so a "vanilla" peer set up this way would never get ZDOs. A vanilla peer is one that did not negotiate, and it should receive every layer. I'll mirror that by calling ZDOMan.instance.AddPeer(ClientPeer) myself. I'm not going through OnNewConnection, because that would trigger the plugin's handshake, and that is the very thing the flag exists to skip. A comment will say why.

The dungeon tests switch between server and client worlds often. So I'm adding OnServer and OnClient, which call Awake on the matching side before creating a ZDO. Received() wakes the client and lists the objects as prefab hash @ y, in arrival order. Name() builds the expected strings the same way, so a test can compare whole sequences. That pins down order ("players first") as well as membership. Create now accepts a null prefab and maps it to hash 0, so a test can make a ZDO with no prefab. Using y alone to tell objects apart is probably enough, since the tests put layers at distinct heights.